The SetValue and GetValue overloads that take a Value have a parameter named just `c`. That name says nothing, and it differs from the sibling overloads. Give it a descriptive name so callers and readers can tell what the argument is. Behaviour must stay exactly the same.

Both overloads, SetValue(InteractiveObject, Value, int) and GetValue(InteractiveObject, Value), take a Value parameter called `c`. Each one only reads `c.valueName` and passes it on to the string-keyed overload. The one-letter name is unclear. It may be left over from when the type had another name, but that is only a guess. It makes these signatures harder to read than the string-name overloads next to them. Renaming the parameter to `value` matches its type and how it is used.

The rename is local to each method body, so nothing else in the file needs to change. Positional callers are not affected. The one thing that still needs a look is whether any caller uses C# named arguments, such as `c:`. Those calls would stop compiling and would have to switch to `value:`. Behaviour stays the same, so no new test is needed. The existing paths through SetValue and GetValue with a Value argument should still resolve to the same valueName.